Two product identifiers that share no real key still compare as equal. If both lack a ProductId, or an EAN, UPC, ASIN, ISBN, EPID, product number, or supplier or manufacturer part number, the missing values count as a match. As a result, unrelated products are treated as the same item. Equality should hold only when an actual, present key value agrees. A missing value on either side should never produce a match.

Right now `Equals(IProductIdentifier)` walks the keys and returns true on the first one where both sides are equal. Every comparison except the `_uniqueInstanceIdentifier` one is a plain `==` on nullable values, and two nulls compare equal. So two identifiers with no `ProductId` match immediately, and the existing comment even admits this. The same thing happens with `Ean`, `ProductNumber`, `Upc`, `Asin`, `Isbn` and `Epid`. The part-number checks have the same flaw. Two identifiers with no supplier part number and no supplier also match. Only the `_uniqueInstanceIdentifier` check cannot be triggered by missing data.

My fix is to require that the value on this side is set before each comparison counts. I only need to check one side: if this value has a value and equals the other's, the other's is set too. Checking both sides would add nothing. For the supplier and manufacturer pairs, I want to reuse `IsSpnUsable` and `IsMpnUsable`. These probably already exist in the class, but I still need to confirm what they require, ideally both the part number and its supplier or maker being present. The case where one side is set and the other is empty already returns false, and it stays that way. `GetHashCode` probably needs a look to make sure it stays consistent with this stricter, key-by-key equality. Tests should pin down four cases. Two fresh identifiers with nothing set are not equal. Identifiers that share only an EAN are equal. A null supplier part number with equal suppliers does not match. Each single key still matches on its own.